The cached-texture loader reads its key from a request field named `jeg`, and that name says nothing about what the field holds. The value is a relative file path. It keys the in-memory texture cache and is appended to the data path for the disk read. The field should have a name that says it is a path, so the cache and disk logic can be read and maintained. Behaviour must stay exactly the same.

In `LoadCachedTextureRequest`, `requestData.jeg` is used in two ways. It is the key into `ClientCache.textureCache`: the lookup, the indexer for an immediate `succeed`, and the `Add` after a disk load. It is also appended to `StringLookup.Lookup(1458746763)` and passed to `UserFileNaming.GetDataPath` to build the file location. So the field is the texture's relative path, and I am renaming it to `path` on the request data type. I am not adding a local alias or wrapper, because the data class itself should carry the meaning for every other user of it. The same kind of renaming is going on elsewhere, for example `playerCount` becoming `port` in `NetworkSessionInfo` and the `ajx*` fields in `LoadPlayerCommand`.

This is a pure rename. The memory-versus-disk branching, the silent return when `LoadImage` fails, and the cache insertion all stay as they are. The field declaration and every other place that sets or reads `jeg` probably need updating too, and I still need to search the project for them. A test should check that a cached key is answered without a disk read and that a disk load stores the texture under the same key.